When the HBXYCA client SDK returns a user list with several certificates, the parsed certificate identifier is wrong, so certificate info lookups fail or return garbage. Also, asking for the certificate's valid date or its DN before anything else initialises the certificate data fails. Both lookups should work on their own, using the first certificate in the list.

Right now the method that calls SOF_GetUserList splits the whole returned string on "||" and stores the pieces in usercert. GetCertValidDate and GetCertDN then pass usercert[0] to SOF_GetCertInfo. When the list holds more than one entry, the entries are separated by "&&&". That separator is never handled, so the pieces from "||" run across entry boundaries and the stored values can be wrong. The fix is to split on "&&&" first, keep the first entry, and only then split that entry on "||". This keeps the first-certificate behaviour the rest of the class expects. A single-entry list has no "&&&" and parses the same way it does now.

The two getters assume usercert is already filled, but nothing makes sure of that. I'll call InitSCert at the start of each so they can be used on their own. I still need to check that InitSCert leads to the list-parsing method and that calling it again is harmless. A test should feed in a two-entry list and check that usercert[0] comes from the first entry.